Clean up compiler and IDE noise in the player movement and spawn code: redundant float casts in the gravity and boost position updates, and an unused local variable in the method that adds the player character to the scene. Gameplay behaviour must not change.

In the update loop, the gravity branch lowers pos.y by the sum of velocityDown and sprenGravity.GetVal() times Time.deltaTime. The boost branch raises pos.y by vel_mod times Time.deltaTime. Both wrap the product in a float cast. Time.deltaTime is a float, so if the other operands are float or integer the product is already float and the cast does nothing. I still need to confirm the field and return types. If GetVal or vel_mod were double, dropping the cast would not compile, so a clean build checks this. In AddPlayerCharToScene, spawnPointCount reads the child count of spawnPointsGowu's transform and is never used. Removing it is probably harmless unless GetInstance() has side effects, which I should check.

The matching hit-event code calls gowu.SetX with an explicit float cast on playerIdShot. I am dropping that cast too, which relies on an implicit conversion being allowed. No new tests are needed; the build and the existing jump and fall behaviour, including the floor clamp, should stay the same.